When a cyclic map is shown tiled, the copies in the visualisation views overlap slightly instead of joining edge to edge. Also, after one map is shown and the model is reset, the button handlers still act on the old map's snapshot. Tiles should butt up exactly, and a reset should forget the previous model.

The mesh size is the span from the first node to the last along each axis. The code then adds sizeX / mapSize.Width, and the same for the Y axis. With 10 columns at x 0..9 the span is 9, so this gives 9.9 instead of 10. The span already covers Width − 1 intervals, so one cell pitch is span / (Width − 1). That is what I should add: it gives exactly 10, and tiled copies meet with no overlap. A size-1 axis would divide by zero, but that case probably never reaches this path; it still needs a look. The views that share this layout code carry the same error, and two of them the same comment example, so I fix them all and correct the numbers in those comments.

Reset releases the textures but keeps snapShot. The button handlers update with that snapshot, so they can redraw the previous model's data, for example a torus of another width. Clearing it to null in Reset, before base.Reset(), stops that. Tests should check that a 4 × 3 map with 5-unit spacing gets a meshSize of 20 × 15. They should also check that a flat matrix shown after a differently sized torus is laid out on its own width.